The Add Group and Rename Group dialogs for favourites are two nearly identical content panels. Each asks for a group name in a text box, and they differ only in help topic, prompt and how the confirm button starts. Keeping two copies in step is error-prone. I want one shared panel that serves both dialogs, with each keeping its own help topic, prompt wording and confirm-button behaviour.

Right now AddGroup builds an AddGroupDialogContent over an AddGroupDialogViewModel, and RenameGroup builds a RenameGroupDialogContent over a RenameGroupDialogViewModel. The Add panel hard-codes HelpTopicsEnum.Dialog_AddFolder and always returns true from DisableBtn1AtLaunch. I plan to rename it to GroupNameDialogContent and make it general. Its constructor will take the help topic and the prompt text, and it will set a PromptText element, which the XAML probably needs to gain. Add will pass Dialog_AddFolder with "Name of the new group:". Rename will pass Dialog_RenameFolder with "New name of the group:". The dialog code then needs a using for the Common namespace so HelpTopicsEnum resolves.

I could have added a boolean flag for "rename mode", but passing the topic and prompt keeps the panel unaware of which dialog it sits in. The real edge case is the starting state of the button. A rename opens with the current name already filled in, so always disabling the button would be wrong. DisableBtn1AtLaunch will return !IsBtn1Valid() instead, which keeps Add disabled while the box is empty and lets Rename start enabled. I still need to confirm that IsBtn1Valid and OnNameChanged work against both view models, since the DataContext type now varies. After that the old RenameGroupDialogContent and its XAML can go. A test should check the starting button state for an empty name and for a pre-filled one, and that each dialog shows its own help topic and prompt.